The flag label in this editor control picks its image and back colour for England, Scotland and Wales using the cryptic `UkCounties.ENG/SCO/WLS` values. The country code type it relies on is being renamed to readable, self-describing country names. The editor should keep working against that clearer type without any change to what it shows.

Right now the editor switches on `flagCountry` and `country` against `UkCounties.ENG`, `UkCounties.SCO` and `UkCounties.WLS`. One switch sets the label's back colour to Silver for those three. The other stores the country, picks the matching `Normal.England`, `Normal.Scotland` or `Normal.Wales` image, sets Silver and sets the info cursor. The values are moving to a `CountryCode` enum with members `England`, `Scotland` and `Wales`, so these case labels have to follow the rename. I'm keeping the switch structure and the branch bodies exactly as they are, so the shown behaviour stays the same.

`flagCountry` and the `country` parameter are probably still declared with the old type, and those declarations need a look too. So do other callers and any serialized or stored values of the old enum, since renaming members could shift numeric values if their order changed. A test should check that each of the three countries still gets the right image and Silver back colour, and that any other value still falls through to the default branch.